When a tutorial step's text is edited and translation data is regenerated, the step keeps its id, but the old entries for that id stay in the original-text list and in every language list beside the new ones. Lookups can then return the stale text. After an edit, each list should hold exactly one entry per step id, carrying the new text.

Today, when TrUpdate finds a step whose text needs registering, it builds an entry with grougId from TrPrefix() and the step's stringId. It appends that entry with the original text to translationdata.OriginalText.translations, then appends a copy with an empty translation to each language's list. Nothing removes what was there before. An edited step reuses its stringId, so each regeneration adds one more duplicate, and lookups such as getString("TutorialDataT14") can hit the old text. The fix is to drop any existing entry with the same grougId and stringId with RemoveAll right before each Add, in both the original list and every language list, at both registration sites in this file. I prefer that to de-duplicating at lookup time, or to wiping the whole prefix, because it keeps unrelated entries and other groups untouched. The same pattern is probably needed in QuestData, CombosData and ChestData.

One consequence is that an edited step's existing translations are replaced by an empty entry. That is intended, since the source text changed. A test should edit tutorial[14].UpperText, run TrUpdate, check that getString returns the new text, and check that the original list and every language list each hold a single TutorialDataT14 entry.